The scene 9 parameter classes for actor groups G and H no longer build against the current Initialize signatures of the parameter and variable base classes, and neither do the related Lichtszenenaktor files. The product database cannot be compiled until every call site agrees with those signatures. Please bring these classes back in line so they compile. Every stored setting must stay exactly as it is today: byte position, length, mask, bit position, default, type, group id, text ids and value ranges. Device memory layouts depend on these values.

Each parameter class in this file currently calls Initialize with named arguments. The names it uses are byteposition, addressAttribure (spelled that way), length, mask, bitposition, defaultValue, parameterType, variable, shift, calvisible, groupid, nameId and helpTextId. The variable classes do the same with minimum and maximum, for both the float ranges such as -33.5F to 93.5F and the ulong ranges such as 0ul to 255ul. In C#, a named argument binds to the parameter name in the declaration. If the base Initialize declares its parameters under different names, every one of these calls fails to compile, even when the values and their order are correct.

The related files are already being moved to the current shape of the base API. Their enum members change (Enum becomes ENUM, Unsigned and UnSigned become V_CONST, F16 and UnSignedFloat become DPT), their address attributes become AddressAttribute.None, and one file casts the group id through int. All of those call sites pass arguments by position. That tells me the order of the thirteen arguments is the stable contract. The parameter names are probably what no longer match here. The odd spelling addressAttribure is one candidate, but I would rather not depend on any of the names.

I could rename the base method's parameters to match these call sites. That would make this file the reference for the rest of the project, though, and renaming a shared base signature is the larger change. It could also break other named callers I have not checked. Switching this file to positional arguments matches the convention the sibling files already use. It also means this file stops depending on how the base spells its parameters. The comments above each call stay as they are, because they explain the memory layout and not the argument names.

The risk with positional arguments is a silent swap, since several neighbouring slots hold small integers. Bitposition, defaultValue and shift are often all 0, so a 1 or a 6 in the wrong slot would compile without complaint. I have to keep the order byte position, address attribute, length, mask, bit position, default, type, variable, shift, visible flag, group id, name id, help id. I also have to check each call against its old named form. For example, Par_AktorG_Szene9 has bit 6 with mask 0x40, Par_AktorH_Szene9 has bit 7 with mask 0x80, and the two Schalten values default to 1. For the variables, positional literals such as 0ul and 100ul should still pick the ulong overload and -5F and 5F the float one, but I want to confirm that the overload resolution comes out the same. The Factor of 2.55F set after Initialize on the percentage variables is not touched.

Other files need the same treatment, and the ones shown are already being brought in line. Any remaining class in the product database that still passes named arguments, or uses the old enum members or address attributes, probably needs the same edit. I still need to search the project for those before I consider the build fixed.

A test should build each parameter in this file and assert the stored layout field by field. Group G's one-byte values sit at 328, group H's at 330, and the two-byte forms at 327 with length 2 and mask 0xFFFF. It should also check defaults of 0, 1 or 20 as written, group ids 1020 and 1101 to 1107, and the name and help text ids. For the variables, it should assert the minimum and maximum of each range, so that a swapped argument or a different overload shows up as a failure rather than as wrong device memory.